When a caller passes its own view to the action constructor, setting its text later can fail if UseButton does not match that view's type. Changing UseButton after the view exists makes setupActionText cast to the wrong type and get null. Text setup should follow whatever view is actually present, so a supplied button or label works no matter how UseButton is set.

Right now setupActionText picks its branch from UseButton. If it is true, it casts _view as LUButton and writes the text to it. The constructor comment even warns that a supplied view has to be an LUButton or an LULabel that matches UseButton. So if someone hands in a label but UseButton is true, or flips UseButton after the view exists, the `as` cast returns null. The next line, button.Text = ..., then throws. The real problem is that the code checks a setting that can drift away from the view it actually has.

I will branch on `_view is LUButton` and leave the label path as the fallback. I am not trying to keep UseButton in sync with the view. The view already says what it is, and UseButton probably still matters for lazy creation. I will also drop the "matching UseButton" condition from the constructor comment. A test should pass a label with UseButton true, and a button with UseButton false, then set Text and check the text lands on that view without an exception.